The UI text assignments in BossSpawn's per-frame update carry meaningless string concatenations like "" + "" when setting labels to empty. They make simple blanking look like formatting logic and hide intent. Clean them up so each label simply gets an empty string, with no behaviour change.

Every frame, BossSpawn clears plusCoinT and plusEv. It then toggles between the countdown in timerKillT and the kill counter in nowCountT and maxCountT, depending on timerKill. Several of these assignments build an empty string as "" + "". That yields exactly "" and does nothing else. The same noise shows up across the project as "".ToString() and string.Empty.ToString(), so I am tidying this file as part of that wider pass. I simply assign "" directly. I leave alone the concatenations that do real work, such as "" + timerKillSee and "" + countMobs + " /", because they turn numbers into strings.

I must not touch the conditions. The countdown branch is timerKill > 0 && timerKill < 30, and the counter branch is timerKill <= 0 || timerKill >= 31. For values from 30 up to 31, neither branch runs, so the texts keep their last values. That gap is documented in the comments and stays as it is, since this is meant to be a pure cleanup. There is no logic to test. A quick check is enough: the labels blank and fill at the same timerKill values as before, and the project still compiles.